The query builder for the database watch list decides how to quote each criterion from the column's .NET type name. It does this with hard-coded strings such as "Int32", "DateTime" and "String", and the same kind of literals appear elsewhere in the project. A typo in any one of them would quietly send values down the wrong formatting path. The type names should live in one shared place, and the misspelled "Coomand String Builder" region label should be fixed. The generated SQL must not change at all.

In the command string builder, a switch on the column's data type name chooses how each criterion value turns into SQL. The numeric names, Byte through UInt64, get parsed with double.TryParse using invariant culture and are emitted bare. DateTime becomes a range from the date to 23:59:59. Char and String are wrapped in single quotes, with any inner quotes doubled. Boolean accepts true/false or an integer. All of these labels are string literals typed inline. The view that filters out unusable columns (Byte[], DBNull, Empty, Object, SByte[]) does the same thing. A misspelled label would compile, and the value would just fall through to whatever the default does.

The constants class already holds DataType* constants such as DataTypeUInt32 and DataTypeUInt64. It also holds DataSourceInformationLiteralsIndex, although GetDbTableLiterals still indexes 12 directly. So I'll switch the case labels to Constants.DataType*, which works because they are const strings and C# allows const expressions as case labels. I'll also fix the region name. I'm choosing const fields over something like typeof(int).Name, which would not be a compile-time constant and so can't be used as a case label. I'll give the literals-index constant a clearer comment and point GetDbTableLiterals at it.

The risk is one of the constants holding a different value from the literal it replaces, for example "Datetime" instead of "DateTime", or "Single" being missed. I need to check each value against DataType.Name. Tests should pin the SQL for one column of each type: a numeric equality, the DateTime 23:59:59 range, a string with an embedded quote coming out doubled, and boolean handling. They should show the output is byte-identical to what the builder produces now.